Saving an object to a stream currently means calling the static helper and passing the stream as its first argument, which reads awkwardly at call sites. Callers want to invoke the save directly on a Stream instance, in the style of the other stream helpers, without changing what gets written.

Today the two SaveObjectToStream overloads are plain static methods that take a Stream as their first parameter. One also takes an IITCContextFormatter and throws ITCArgNullException when context is null. The other checks stream for null and throws ITCArgNullException with STR_Stream. Callers have to write the class name and pass the stream in. What I want is simply the extension-method form. Marking the first parameter with this keeps both signatures source-compatible: existing static calls still compile, and new code can call stream.SaveObjectToStream(instance, leaveToOpen). This is better than adding separate wrapper methods, which would double the overloads and the null checks. The enclosing class probably has to be a static, non-generic, top-level class for this to compile, and I still need to check that.

A caveat: with extension syntax a null stream receiver no longer throws a NullReferenceException at the call site. It goes through to the existing null check and throws ITCArgNullException. That matches the static behaviour. Where the formatter overload receives a null stream, I still need to look at how that case is handled. I also need to check for ambiguity with any other extension named SaveObjectToStream on Stream elsewhere in the project. Tests should cover both call styles producing identical output, the leaveToOpen flag leaving the stream usable, and the argument exceptions for null stream and null context.